When the data refresh callback in this form hits any exception, such as an unparseable date string or a grid that has no columns, the error is swallowed silently. The refresh timer then stays stopped and the request flags stay set, so the form stops updating until it is reopened. After a failure, the form should log the error and keep refreshing.

Right now CallBackOnMainThread only sets m_bRefreshTimer and calls m_objRefreshTimer.Start() at the end of its outer try block. The existing comment says so: any exception, such as Convert.ToDateTime failing on a date string, jumps to an empty catch. That leaves the timer stopped with nothing logged. One such exception is indexing Columns[0] when the main grid has no columns, which can happen for views other than "Corp Bonds Average Traded Spreads". I'll guard that access with a check on m_dgvGridView.Columns.Count > 0 so that case never throws.

For the general case, the catch should log through CErrorLog.WriteLog with the form name and method. It should also clear m_bIsNormalReq, m_bisFIMMDAReq and m_bIsBinded so the next tick is not blocked by a half-finished request, then set m_bRefreshTimer and restart the timer. I'm not moving the restart into the outer finally, because I haven't checked whether that block's existing cleanup expects the timer to stay stopped. The comment also needs updating.

A test should:
- force a bad date value and check that the timer is running again with the flags cleared,
- bind an empty grid and check that nothing throws.